When a block contains a line feed or an explicit bidi embedding or override mark, the PDF text output does not follow Unicode and XSL rules. A line feed should appear as a space under the default linefeed-treatment. Embedding marks such as LRE and PDF should draw nothing. Text inside a right-to-left override should display in reverse order, with paired characters like parentheses shown mirrored.

The line-breaking and glyph code probably draws line feeds and the bidi control characters as ordinary glyphs. It probably also ignores the override when positioning text. The character database already holds what I need, but the CharInfo field names do not match their contents. Block holds the bidi class, GeneralCategory holds the line-break class, where 0 to 4 are the mandatory breaks, and Flags holds the mirror offset. I will document that mapping on the class rather than rename the fields, because Data/Unicode.dat is written to that layout and the readers depend on it. A line feed is a mandatory break. Under default linefeed-treatment it should become a space, not a glyph. Bidi controls should be dropped from drawing.

For the override, I keep the characters in logical order in the content stream and move each glyph with Td to its visual position. I do not rebuild strings. I mirror a character only when it is inside an RTL run. I will add two tests. The first checks that "one\ntwo" draws as "(one two)Tj" and that x, LRE, y, PDF, z draws as "(xyz)Tj". The second checks the exact run of Tj and Td offsets for x, RLO, y(z, PDF, w. It also asserts that no "(" glyph is drawn, so the mirroring is pinned down as well as the reversal.